The battle-result and stop logic in the red packet plunder game uses unclear local names such as num, num2 and strArray. A reader cannot tell which value is the random outcome roll, which is the configured win-money range, which is the amount taken from the pool, or which offsets place the marker for a win or a loss. Give these locals names that describe their purpose, so the plunder logic is easier to review and maintain. Gameplay must stay exactly the same: same random ranges, same pool deduction and same result positioning.

Today GetBattleResult draws a random int into num with UnityEngine.Random.Range(0, 10). In the branch guarded by num < 5, if the model's CurPoolAmount is positive, it splits PLUNDER_WIN_MONEY on commas into strArray. It draws an integer between the two parsed bounds and stores it in the float num2. When the pool exceeds num2, it stores num2 as gainMoneyNum on the RedPacketPlunderModel singleton and subtracts it from CurPoolAmount. StopEvent reuses the same generic names for unrelated values. There num and num2 are two random x offsets, and the one chosen depends on isSuccess, which GetBattleResult sets. It then kills the tween and moves transform_Move to that x.

The problem is readability. The same name num means an outcome roll in one method and a success offset in the other. num2 means a money amount in one place and a failure offset in another. Nothing in the names ties them to what they do. I plan to rename them to roll, winMoneyRange, winMoney, successX and failX. Each name then says what the value is for at the point it is used.

I keep this strictly to renaming locals. It is tempting to also pull the repeated config lookups into a local, or to tidy the branch structure. Either would widen the change beyond its purpose and make it harder to confirm that behaviour is untouched. The argument order in the failure-offset range, which passes -70 before -220, is unusual. It still needs a separate look, and I am not changing it here. I also need to check that none of the new names collide with a field or another local in the same scope in this class. The usages are confined to these two methods, so nothing outside them should need to change.

Since this is a rename, tests should show that outcomes are identical. With a seeded random state, GetBattleResult should produce the same isSuccess, gainMoneyNum and CurPoolAmount as before for the same config values. StopEvent should place transform_Move at the same x for the same seed and result. The project should also still compile cleanly.